The Hebrew/civil date picker control misbehaves in three ways. The property that shows or hides the time picker enables or disables it instead, so a host that turns the time on still cannot see it. When the user picks a different Hebrew year right after the control is initialised, the month is not adjusted between leap and plain years: 6 Adar II 5784 should become 6 Adar 5785, and picking 5784 again should return to Adar II. The week-related display should also be refreshed at a point where the month list is already settled.

The time property's getter returns dtp1.Visible, but its setter writes dtp1.Enabled. A host that sets the property to True gets nothing visible, and reading the property back gives a different answer from what was set. The setter should write Visible so that both sides use the same flag.

The year problem is in ChangeHyear. It keeps the previous year in a Static local that starts at 0, and it treats 0 as "first call, just rebuild the month list". That local only changes when ChangeHyear itself runs. It knows nothing about the year that Init or the refresh path set. So the first time the user picks a year from CmbHyear, the code skips the leap-year adjustment. If Init put the control on Adar II 5784 (Hmonth 7) and the user picks 5785, Hmonth stays 7. In a plain year that is Nisan, not Adar. Later calls can also compare against a stale year whenever the year changed by some other route, for example a civil-date pick. The previous year is already known in the handler: it is Hyear before CmbHyear_SelectedIndexChanged overwrites it. I will capture it there and pass it in, and drop the Static entirely. I prefer this to keeping the static and resetting it from Init. That approach would still miss every other path that changes Hyear. The "first call builds the list" branch is no longer needed here, because the refresh path already calls CmbHmonthReset when the year changes. The two rules stay as they are. Leap to plain with Hmonth > 6 subtracts one. Plain to leap with Hmonth > 5 adds one. Each rule rebuilds the list.

In the refresh routine, WeekNum_Update(NJD) currently runs after the civil combos are set. I am moving it ahead of the attempt to select CmbHmonth. The reason is that a year change has just rebuilt the month list, and the week update should happen before the month selection rather than after everything else. I still need to check what WeekNum_Update touches, to be sure nothing it sets is then overwritten by the month selection.

A test should drive the control the way a host does: set the location and language, call Init, then pick items by name. It should start on 16 March 2024, which is Adar II 5784. Picking 5785 should show 6 Adar with 12 months in the list. Picking 5784 again should restore Adar II and 16 March 2024. It is also worth checking the shown weekday and portion, and that JD_Changed reports prJD.